The slider-style value control keeps its value between MinValue and MaxValue, but it always accepts fractions. Some settings only make sense as whole numbers, such as counts or steps. The control should be able to hold only whole numbers, while controls that need fractions keep working as they do now.

The Value setter now clamps the incoming float to MinValue and MaxValue. It returns early if the result equals _Value, and otherwise stores it and calls Invalidate. Nothing stops a fractional value from getting in, so a caller that wants integers has to round on every assignment. I would rather add a public bool field next to MinValue and MaxValue that defaults to true, so every existing control keeps its current behaviour. When the flag is false, the setter rounds with Math.Round before clamping.

Rounding before the clamp means a non-integer MinValue or MaxValue still bounds the result, so the clamp wins at the edges. Math.Round uses banker's rounding by default, so 2.5 goes to 2. That is probably acceptable, but a test should pin it down, together with clamping at both ends. Because rounding happens before the equality check, a drag that stays within the same integer does not call Invalidate. Turning the flag off later does not round the value already stored. I still need to check whether any display code formats the value with decimals.